The code that turns a decimal string into a double wraps values that are already integers in needless conversions, such as `Convert.ToInt32` around a string length and `Convert.ToDouble` around the `Math.Pow` exponent. This makes it hard to read. It should be simplified without changing any result.

The parsing code splits the input on the decimal point into `valeurs`. When there are two parts and the fractional part is not empty, it adds the whole part to the fraction divided by `Math.Pow(10, length)`. If the whole part is empty, it returns the fraction alone. Each `.Length` is already an int, so passing it through `Convert.ToInt32` does nothing. `Math.Pow` takes doubles, and an int converts to double implicitly, so `Convert.ToDouble` on the exponent does nothing either. I'm removing these wrappers instead of rewriting the routine around `double.Parse`. A rewrite would bring culture and rounding questions that the current code does not have. The other files in this cleanup also drop redundant casts, char codes and `ToString()` calls, and one reuses the local `l` in place of `((CH_ligne)tabe.Ligne[i])`.

Behaviour must not change. The empty fraction case ("5." and a lone ".") still falls through to the unchanged final return. A test should compare before and after on "3.25", ".5", "5." and ".".